Several identifiers in the puzzle code are misspelled. There is `PuzzleBackgrounRender` in the grid managers, `PuzzleTileSelection.GreedColor` where green is meant, and a `cristalIndex` parameter in `PictureColorGui`. These typos make the code harder to read and harder to search. They should be spelled correctly everywhere, with no change in behaviour.

The Puzzle2 grid manager keeps its background tile in a private field named `PuzzleBackgrounRender`. It sets that field from `CreateBackground` using the unlit material and the level index. It also colours the tile selection with `PuzzleTileSelection.GreedColor`, which is just `Color.green`. Puzzle11GridManager uses the same misspelled field name and the same constant, and `PictureColorGui` names its crystal parameter `cristalIndex`. None of this is wrong at runtime, but anyone searching for "Background" or "Green" misses these spots. I'm renaming them to `PuzzleBackgroundRender`, `GreenColor` and `crystalIndex`.

`GreedColor` is a public static field, so renaming it breaks every reference to it. I need to update both grid managers and probably other puzzle managers that aren't in front of me right now, so I'll search the whole project for `GreedColor` and `PuzzleBackgrounRender`. Keeping an old alias would only preserve the typo. Renaming a parameter doesn't affect callers in C# unless someone passes it by name as `cristalIndex:`, so that's worth grepping too. No new behaviour comes in, so a clean build is the real check. Selection colour and background rendering should look exactly as they did before.